Some exam sheets carry no test version mark: the template has no layout code, or the student left the version field blank. Grading still expects a version string on both the answer key and each student's result, so these sheets can't be represented honestly. Answer keys and student results should be able to record "no version" as a real, distinct state instead of a made-up placeholder.

Today `AnswerKey.Version` and `StudentResult.Version` are typed as a non-nullable `string`, and their docs call them the "Templates version". That forces any caller whose sheet marks no version to invent a value, probably an empty string or a sentinel. A blank then looks the same as a real version named "". Alongside this, the template's `LayoutCode` is becoming nullable too, so "no version" has to flow through the grading layer as well. Otherwise the nullability breaks at the point where a key or result is built. I prefer `string?` over a sentinel constant because the compiler's nullable analysis will then flag every consumer that assumes a value. I'll also reword both param docs to say "Test version" and state that null means the sheet marks none.

Other code still needs a look. Key lookup, where a student's version is matched against the available `AnswerKey`s, probably compares strings and must decide how null matches null. With a single key and no versions, pairing should still work. Export and report code that prints the version, such as `ExcelExporter`, needs null-safe formatting. Tests should cover grading a sheet with no version against a versionless key, and they should check that null and "" are never treated as the same.